Name validation needs clearer test coverage for real-world names that contain spaces or hyphens. The names to cover are "Ann Smith-Jones" as a full name, "Mary Ann" as a first name and "Van der Berg" as a last name. These should be accepted, and tests should keep that from regressing.

The validation test already checks several things. IsValidFullName accepts "John Smith 2" and rejects "John@Smith" and a 101-character string. IsValidFirstName accepts " Anne-Marie " and rejects "Ann!". IsValidLastName rejects null. That leaves gaps: no hyphenated surname inside a full name, no first name with an inner space, and no multi-word last name. A tightened character rule could quietly start refusing such names, and people with compound names would then be unable to sign up or edit a profile. I don't yet know whether the current rules accept these three inputs. I need to look at the Validation methods before relying on the new assertions.

I'm putting the new assertions next to the existing ones for the same methods rather than writing a separate test. That keeps the accept and reject cases for each rule side by side. The test should pin down that "Ann Smith-Jones" passes IsValidFullName, "Mary Ann" passes IsValidFirstName and "Van der Berg" passes IsValidLastName. The existing rejections of "@", "!", null and over-length input should stay as they are.